The routine that writes a sale amount out in Spanish words fails on large amounts. It accepts totals up to 99,999,999,999.99, but anything above about 2.1 billion throws an overflow, and amounts of a billion or more leave out the thousands-of-millions part of the words. Cents are also wrong when the decimal part is not exactly two digits: "1500.5" comes out as "5/100" instead of "50/100". Every amount the routine accepts should be spelled out correctly, with cents always shown as two digits.

Right now the integer part goes through `Convert.ToInt32` into an `int numero`, even though the guard only rejects values above 99999999999.99. Anything past `int`'s range throws before any words are built. The number is padded with "D12", so its twelve digits split into four groups of three. The loop only runs `conx` 0 to 2, reading from positions 9, 6 and 3, so the first three digits, the thousands of millions, are never turned into words.

I'll change `numero` to `long` and parse it with `Convert.ToInt64`. That covers the whole range the guard allows without reworking the string handling. Then I'll run the loop a fourth time. The existing formula `10 - ((conx * 3) + 1)` already gives position 0 for `conx` 3, so no new offset logic is needed. In the switch, I'll add a case that puts "mil" in front when `numero >= 1000000000`. The group's own words are prepended after the switch, so a value like 5,000,000,000 should read "cinco mil millones". One thing I still need to check is the millions case: when the millions group is "000" but the thousands of millions are not, it probably needs to still emit "millones". The lone-"001" wording ("un mil" versus "mil") also needs a look.

For cents, `Convert.ToInt32(split[1])` reads "5" as 5 and "505" as 505. I'll pad the decimal part to two characters and cut it to two, which turns "5" into 50 and an empty part after a trailing dot into 0. Extra digits are cut off, not rounded.

Tests should cover 1500.5 giving "50/100", an amount just above 2,147,483,647, 1,000,000,000, 5,000,000,000, and 99,999,999,999.99.